The per-reader employee list in the sync-service settings has no test. When an admin picks a fingerprint reader and assigns employees to it, those people should stay stored for that reader and come back when the list is read again. One taken off should disappear while the others stay. A test should lock this in so later changes to the facade or database cannot quietly break reader assignments.

The settings tab for the sync services (TabSyncServicesEinstellungen) manages which employees belong to the chosen finger reader. It saves each added person through SaveFingerPersonToSQL, reloads the list (GetUsersOfDeficeFromSQL, which probably goes through GetFingerPersonOfDevice on the facade) and deletes a removed one with DeleteFingerPersonToSQL. This file already tests the sync service's finger job scheduling, but not this round trip. Other test files are gaining similar tests that walk through what a window does, so I follow that style and go through the facade the way the tab does, rather than calling the database layer directly.

The test registers a reader with MachineId 9 via ConnectFingerReader and creates two users with Staff.NewUser. It saves a FingerPerson for each, with its mitarbeiter filled from GetMitarbeiter. Then it reads the device's people back. EmployeeId comes back as a byte array, so I convert it with BitConverter.ToInt64. Read order is probably not guaranteed, so I sort the ids before comparing them to both users. After deleting the first, only the second should remain for device 9. That confirms the delete is scoped to the one employee and leaves the rest alone.